Drawing tools disagree on what to call their drawing states: some check one name for "in progress", others a different one, and "finished" isn't named clearly. Every tool, the down arrow included, should use one shared, clear state vocabulary so state checks behave the same everywhere.

Right now `DownArrow` starts in `DrawingState.Completed` because one click places it. `Render` forces the state back to `Completed` every time. `AddCoordinate` moves point 0 and completes only when the state is `DrawingState.Process`. Other tools like `TrendAngle`, `UpArrow`, `VerticalLine` and `Triangle` test `Processing` instead. The vocabulary is split, so any shared code that sets or reads the in-progress state probably can't treat all tools alike.

I'll move every tool to one pair, `Drawing` for in progress and `DrawingEnded` for finished. I'd rather do that than alias the old names, which would keep the confusion alive. Behaviour in `DownArrow` stays the same: the constructor and `Render` still end the drawing, and `AddCoordinate` still acts only while drawing. Its comments still say "Completed" and should be updated to match. The enum itself and every caller that compares against these states still need a look. While doing this, I'll fix `ExtendedLine` so it reports `DrawElementType.ExtendedLine` instead of `Line`. A test should check three things: a newly built `DownArrow` reports the ended state; `AddCoordinate` while `Drawing` moves point 0 and ends the drawing; and once ended, it changes nothing.